In the item form, the place field does not accept a nested place. Typing a child place's full path, such as "Magazyn B | Regał 9", or just its name, never selects it, so the item cannot be saved with that place. The field should find the place however the levels are indented or spaced. Case-insensitive matching should stay as it is, and the chosen element should still be reported as selected.

Today OnTextChanged trims only the typed text. It then compares that text, ignoring case, first to each item's PrintFullTree() and then to its ToString(). The dictionary strings are used untouched. My guess is that PrintFullTree, and maybe ToString for child elements, carries the indent of the level or extra spacing between levels. If so, typed text with a single space can never equal them, and nothing is selected below the top level. I could change PrintFullTree itself, but it probably feeds the displayed list elsewhere, so I would rather not touch its output. Instead I'll normalize both sides of the comparison in the same way: trim, then collapse any run of whitespace (spaces, tabs, newlines) into one space. A small helper holds that rule so typed and stored text are handled identically. A regex per item per keystroke is acceptable for dictionary-sized lists.

The order stays the same: a full-path match wins over a name match, and ItemSelected fires only when something is found. I'll also update the class summary to mention the indent rule. The tests should add a child place "Regał 9" under "Magazyn B". Adding an item with "Magazyn B | Regał 9" typed should store Place_id 9499. Editing an item by typing only "Regał 9" should store the same id.